Tests for the courier app cannot yet wait for things to happen on the phone. They cannot wait for a screen to reach a wanted state, or for the app's next background sync with the back office to finish. Without that, tests of how the orders list follows back-office changes would be timing-dependent and flaky. The test helper should be able to do both waits.

Today the courier phone helper can start the app, run commands through Run, and log in by tapping the PIN keys and the login button. Nothing waits. After login the orders list only appears once data arrives, and changes the back office makes only show after the app's periodic sync, which runs every 10 s here. So I add a general wait that takes a predicate over the screen text. It reads the screen, then runs "wait 1000" one step at a time, up to a limit of seconds with a default of 30, and stops as soon as the predicate holds. It returns the last screen so the caller can assert on it. If the limit is reached it returns anyway and lets the assertions fail, which gives a clearer message than a timeout exception.

For sync I considered checking the screen for change, but a sync that changes nothing, or one that fails, would never be seen. The app's log is a clearer signal. I count the "[BackgroundSync] Update completed" lines in evrotix.log under Phone.FilesDir, then wait until the count goes up. Taking the count first matters, because an update that finished earlier must not satisfy the wait. The predicate ignores the screen and rereads the log each second. Afterwards I take a fresh screen. This needs System.IO and Regex imports. A test should check that server-side adds, status changes, reschedules and removals all appear after one sync.